The viewport-to-plane conversion and the dimension-text building code hold several local variables that are given a throwaway value and then overwritten straight away. One is a gPoint that is created and then replaced. The others are strings initialised to empty and then reassigned. This makes the methods harder to read and draws compiler and analyzer warnings. The code should be tidied so each value is declared where it is computed. Behaviour must stay exactly the same: the returned point, its Z value, and the dimension strings passed to the AR and normal dimension commands.

In the 2D-to-plane method, a gPoint called planeGp is constructed at the start, before the null checks on the viewport. It is never read until the end, where it is replaced by a new point built from the projected x and y and vp.ViewRange_Top. That early allocation does nothing. Returning the final point directly is clearer, and it skips a wasted allocation on the early-return paths. The dimension code has the same pattern. dimString starts as string.Empty and is then set to the rounded distance. In the Flag == 1 branch, dimStringX and dimStringY start as "" before they get their rounded values. I will declare each of these at the point where it is assigned.

I am choosing inline declaration over keeping the declarations and removing only the initialisers. The values never need to exist before they are computed, and the file already does this elsewhere, for example with the double dimstring. I need to check that dimString stays visible to the AR branch, because that branch reassigns it to X + "###" + Y. It does, since the declaration stays at the outer level and the branch only assigns to it. The dimString/dimstring pair differs only by letter case, which is a little confusing, but renaming it is outside this cleanup.

The related files in the project get the same kind of cleanup: unused locals, a doubled Focus call, redundant ToString and casts. None of that should change behaviour. A test should pin down three things. Draw2DtoDraw3D returns null when no viewport matches. It returns Z equal to ViewRange_Top. For a known dist, pixscale and HandScale, the AR text comes out in the form "X###Y", e.g. "300###400", and the plain text is the rounded value.